The installer's common wizard view-models no longer build against the updated dependencies. The dependency-injection container now comes from the current Unity package, not the old Microsoft.Practices.Unity one. The shared CoreUtilities and address types have also changed their enum member names. This file still imports the old container namespaces and a couple of namespaces it no longer needs, and it refers to enum members that probably no longer exist. I want the page to compile again against the new libraries with the same behaviour: the same prerequisite checks, the same dialogs, and the same install-summary accessibility text.

Today this view-model pulls in Microsoft.Practices.Unity and aliases IUnityContainer and ResolverOverride from it. It uses the container through InstallationEnvironment.Container.Resolve to get IDialogHost and IMessageDialog when a prerequisite check fails. It also imports Obrotro.Console.CommonControls.Views and Common.InstallerUI. The rest of the module is moving to the newer Unity package, and the sibling view-models are switching their imports the same way. So this file has to follow, or the project ends up referencing two container assemblies with clashing type names.

In the newer package, IUnityContainer lives in the Unity namespace and ResolverOverride lives in Unity.Resolution. I keep the two explicit aliases rather than dropping them. They exist to disambiguate those names, and keeping them means none of the call sites that resolve services or pass overrides need touching. Resolve<T> on the container should work the same through the Unity namespace, but the extension-method overloads are worth a quick compile check.

The second cause is the shared enums. CoreUtilities.RequiredFeaturesPresent takes a RequiredFeaturesPresentCase, and this file passes Install, SpoolerRunning and OneDRIVE. Those members probably no longer exist under those names. For the check that runs on a fresh install (InstallMode.Install), I pass WindowsN. For the print-spooler check, guarded by the presence of UpsClient, IcaWS or IcaTS, I pass Spooler. For the check made before removing or upgrading when not reconfiguring, I pass Euem. The Euem one deserves the most care: the old name does not obviously map to the new one. Before relying on the mapping, I want to read what RequiredFeaturesPresent actually tests for that case, so the telemetry install-context path still runs under the same conditions.

AddressType.None is also gone, and ConfigureLater is the member that means "no controller given yet". It appears twice in the automation-name builder. Once it is in the outer condition that decides whether the controllers header is appended, together with ActiveDirectory and a non-empty RegistryBasedEntry. Once it is in the branch that appends SummaryPage_NoDeliveryControllerSpecified. Both must change together, or screen readers would lose the "no controller specified" text. The comment above that block still says "On None"; the enum has been renamed, so that wording no longer matches and should be looked at.

Cleanup rides along. Nothing here needs Obrotro.Console.CommonControls.Views or Common.InstallerUI any more, so those imports go. The file does need Obrotro.MetaInstaller.UI.Pages.CommonUpgrade.ViewModels, probably for a type that has moved there. That still needs confirming when it compiles. Elsewhere the same migration touches command types: DelegateCommand now raises RaiseCanExecuteChanged, and commands come from Obrotro.Console.Common. InstallMode members are renamed across the Server and Vda pages too. I should scan this file for any remaining old InstallMode names, such as Update or Repair, beyond the ones it already uses.

For tests, I want the automation-name text pinned down for each address type. ConfigureLater should yield the header plus the no-controller string. ActiveDirectory should yield the site name, or an empty string when none is set. RegistryBasedEntry with no addresses should skip the section entirely. For the prerequisite paths, a test with a stubbed container should check the message dialog is resolved and shown. That should hold when the WindowsN case reports missing features in Install mode, and again when the Spooler case fails with an ICA component selected. Also worth checking: the Euem case only creates a new InstallationContext when removing or upgrading and not reconfiguring.